The archive admin page, like several other OA pages, carries its own copies of the same small routines: a recursive search that places each category node under its parent by code, handlers that put the signed-in user's name into a hidden field and make text boxes read-only, and a loop that collects the ids of the ticked grid rows. The copies have begun to drift between pages. The page should behave exactly as it does now, but rely on one shared version of each routine, so that a fix in one place reaches every page.

Today this page builds TreeView1 row by row. For each node it takes the Code minus its last four characters as the parent code and runs a private recursive Find over the tree. Find returns null for an empty code or when nothing matches, and the node then goes to the root. The News admin page, the Archive page and the Lore admin page hold the same logic, with Lore's going through MyFunc.FindNodeByParam instead. I'll move it into one helper in MyFunc and call that here. It has to keep both root cases: codes of four characters or fewer, and parents that are missing. It also has to keep relying on the rows coming parent-first, probably because they are ordered by Code.

UserName_Init and Readonly_Init are the same one-liners that the Report and News pages repeat, so they belong on GridPage next to the pager handlers. This page probably derives from GridPage already, but I need to confirm that before I delete its copies. The markup wires these handlers by name, so they must stay protected in the base for the Init events to resolve. OrderNoTextBox_Init stays here because it is specific to this page.

EachChecked loops over the rows, looks for cbxCheck, and passes DataKeys[row.RowIndex].Values["Id"]. The News page reads DataKeys[...].Value instead. The shared checked-ids helper therefore has to return the Id key value in both cases, and I need to check how it reads the key for grids that have several DataKeyNames. A test should pin down that a code four characters long or shorter, or one whose parent is missing, lands at the root. It should also pin down that only the ticked rows' Ids reach the update, and that the hidden field still carries User.Identity.Name.